The stage info menu still uses bare magic numbers for its small sub-frames. It uses index 1 for the high-score frame and 5 for how many small frames there are. A comment warns that 5 must be kept in step with the frame count and both position tables by hand. These should use the existing named values so the layout can't silently drift when the frame count changes. Behaviour stays the same.

When a stage's saved hiScore reaches its fileStage cardpoint, changeInfo's row setup shows gStageLine[5]. It enables the high-score small frame, gStageSubWakuS[1], and lays out the small frames from POSITION_WAKU_S_HIGH. Otherwise it hides both and uses POSITION_WAKU_S. Both loops use a literal 5 to walk the frames, and a comment asks readers to keep that 5 equal to MENU_STAGE_WAKU_S and the table lengths. The safer fix is to loop to MENU_STAGE_WAKU_S itself, which makes the comment unnecessary. The frame that toggles should also be named as the high-score one rather than left as index 1. Other files are doing the same thing with GameConst and CommonConst values, so this fits. I'm also removing an earlier comment about layout order, since it adds nothing.

I'm leaving gStageLine[5] as a literal for now. It's a different array and I don't want to guess at its meaning. I still need to check that a high-score index constant exists, or add one with value 1. I also need to confirm that MENU_STAGE_WAKU_S is 5 and that both position tables are sized from it. A check should confirm that both branches still toggle the same frame and place all five frames exactly where they did before.